In the generated level scenes, several buttons exist only as bare objects or are missing entirely. The Level 2 scene has no skip button for its story, and its paint popup has no pattern or sticker buttons. Players cannot skip the intro story or pick patterns and stickers, so these scenes need working buttons like the other levels.

In the Level 2 scene builder, the bottom story text is assembled by hand. It adds a StoryBottomText under the canvas, a HeadIcon image at local x -400, and a Text child, and both Level2Story and Level2FinishStory share it. Nothing gives the player a skip control. The paint popup sets up its pattern sprite and sticker board, but no buttons are created to drive it. The same hand-built bottom text is repeated in the other level builders, with the object names, the parent and the head icon offset differing. So I am moving that into a shared Host.BottomText(parent, x) helper and passing -400 here, rather than keeping per-level copies that drift.

I then add a "SkipBtn" under the canvas wired to view.story.SkipAll, and call a shared Host.PaintButtons(paint, paint.transform) for the pattern and sticker buttons. Level 1 and Level 5 use the same helper, which keeps the popups consistent. The skip goes to the intro story only, not finishStory, since finishStory starts disabled. I still need to check that PaintButtons fits this popup's hierarchy, because Level 2 uses paint.transform where the others use a container. A test should build the scene and check that SkipBtn invokes SkipAll and that the paint popup has its buttons.